The utilities in PriroVo.Utils have small code-quality problems that show up in compiler warnings and reviews. Some methods compute a local `parentPathname` that is never read, and some doc comments misspell "Retrieve". These should be cleaned up without changing any behaviour.

In this file, two path-handling routines each call Path.GetDirectoryName(pathname) into a local `parentPathname`. Nothing in the surrounding code reads it; the logic depends only on `filename` and whether it contains a dot. One copy sits before that check and the other is inside a `while (true)` loop, so it is recomputed every pass for nothing. I'll delete both declarations. GetDirectoryName has no side effects that matter here, so removing the calls leaves the results unchanged. I should still search each method body to confirm no later line uses the name, because a stray reference would stop the build.

The XML summaries for the calendar-name and blood-relation-name lookups say "Retrive". That only affects IntelliSense text, so I'll fix the spelling there. Other utility files in the same sweep fix similar things, such as the "Secuity" spelling in a public property name. That rename probably needs its callers updated, but nothing here is public, so no callers change. Existing tests should pass unchanged, and no new behaviour needs pinning.